Many C# source files across the project carry using directives for namespaces they never reference. One example is a GvgBattle view class, which imports battle constants, battle-room models, battle utilities and a RenvaNix interface namespace. This clutters headers and hides real dependencies. Unused imports should be cleaned out project-wide without changing behaviour.

The GvgBattle view file imports Alice.Constant.Battle, Alice.Model.GvgBattleRoom, Alice.Util.Battle and RenvaNix.Core.Interface. As far as I can tell the class body uses none of their types. It does lean on the common and GvgBattle controllers, event handlers, managers and models, plus DOTween, Unity UI and EventSystems. The stale directives are probably leftovers from earlier refactors. They make the file look coupled to modules it no longer touches.

I'm deleting only the dead directives rather than reorganising or sorting imports, so the change stays mechanical and easy to review. The same sweep applies to the other view, manager, model, controller and tutorial files. The risk is a type or extension method that resolves only through a removed namespace, so each file still needs a compile check before I call it done. Aliases such as Random = UnityEngine.Random stay. There is no runtime behaviour to test, so a clean build is the thing to confirm.